Several screens and popups build their own objects at startup whenever an inspector list or field is empty: player seats, bet doors, reward lines, tutorial pages. The Bingo popup also hides the board model and sets its message texts, and guards against a copy of itself. This hides broken prefab wiring behind blank placeholders. Scripts should use the references and texts their prefabs and scenes provide.

Right now `BingoMainScript.Awake` destroys itself if another `instance` already exists. Its comment explains that the board's link back to the popup is a copy that must not replace the real one. `OnDestroy` clears `instance` only when it points at itself. After instantiating `BingoBoard`, the script also hides `board.model` and fills five message meshes from `LanguageManager` keys "bingo06", "bingo11", "bingo12", "bingo13" and "bingo14". The board's `mainScript` is assigned to `this` right after instantiation, so the copy the guard protects against probably comes only from prefab wiring that should not exist. I am removing the guard, clearing `instance` unconditionally, and dropping the label helper. The board prefab then owns its initial model state and texts. I still need to check that the `BingoBoard` prefab actually carries those texts and has the model inactive.

The same fallback pattern sits in the Lieng, XocDia, BauCua, BaCay, TienLen, TaLa and MauBinh screens, and in `BetGameGroup`, `TutorialPopup` and `PopupMission`. All but `PopupMission`, which always instantiates copies of its row prefab's gift text and icon, create empty GameObjects when a list has zero length. Once those go away, `XocDiaScreen.New` has no reason to stay. Its two runtime uses, for history items and flying chips, become plain `new GameObject` plus `AddComponent` calls. A test should confirm that each scene loads with populated serialized lists and that opening Bingo twice leaves exactly one live popup.